A class skill always recharges instantly, even when the player owns fewer than four members of the class. It should instead charge for four minus the owned class members' waves while the player is not shape-shifted. The power tutorial test must then still reach "Just 1 more time!" and finish the training under that slower recharge.

PlayerClass decides instant recharge by comparing shiftStatus against a base3 value of the ShapeShift enum. A player in normal state is probably at none, so the "not base3" test is always true and the wave cooldown never applies. I am comparing against none instead and dropping base3 from the enum. The new ClassPowerTests case checks that with two undead owned the skill is not ready again after two more waves but is after three. The existing smash test now owns all four undead so it keeps its instant recharge.

That breaks the tutorial test. It currently polls frames until Control.wave reaches 2, then polls for the success bubble with a hard cap on iterations. With two undead owned, the power only asks for its next use three waves after the first smash, and real-time waves would not arrive within those caps. Raising the limits would make the test slow and would still fail with an unclear message. So I add a small EndWaves helper. It calls Control's debug skip, ForceEndWave, n times and runs 10 frames after each skip. I end three waves before asserting "Just 1 more time!". After the second ClassActionTriggered I run one frame so the use registers, then end two more waves. After that I assert that the onboarding pref is set and tutorialRun is false.